When the database listener stores a batch of tags, a tag with no description, tag data or other tag fields of its own gets stored with whatever the previous tag in the batch carried. Each row should hold only its own tag's values. Separately, SQL errors other than a missing table are silently swallowed and the row is skipped without any message. Such errors should be reported so the failure is visible.

Right now the event handler clears sTagSN, sVendorName, sTagName, sTagDesc, bytesTagData and xmlTagData once, before the foreach over wsTags. Inside the loop each field is only overwritten when the incoming value is non-empty, so an empty value on the second tag keeps the first tag's value. The existing comment even describes this carry-over. The fix I want is to move those resets to the top of the loop body so every TAGWrapper starts with empty tag fields. The filter-related fields such as sFilterID keep the "change only when non-empty" behaviour, because the loop already treats them that way and I'm not touching that part. A test should send two tags in one batch, the first with a description and 48 bytes of tag data and the second with neither. It should then check that the second row's Description is empty. It should also check that its TagDataBytes length is 1, which is probably how a null byte array ends up stored; I should confirm that in the insert code.

In InsertFilterEvtData, the SqlException catch only rethrows when the message starts with "Invalid object name". Every other SQL error falls through and gets absorbed with no message. I'll add a second throw of GenericAppException carrying the prefixed sqlEx.Message so the caller reports the row as failed. I still need to check that callers handle GenericAppException the way I expect.